The statistics grid's summary columns carry meaningless field names such as uKNKNy0iBg8 and yCqKpq3vrQl. That makes the export formatting, label placement and data binding code hard to read or check. These columns should have descriptive names everywhere they are used. Export, layout and binding behaviour must stay the same.

The export routine picks a number format per column by comparing the column against fields like uKNKNy0iBg8, AXvKNX02vMB, yCqKpq3vrQl and dM7KpRHEc2J. From those names you cannot tell which columns are written as plain numbers and which get the fee number format. The binding code in BindStatisticsColumns pairs each column with a property name such as "TotalWeight" or "TotalVolume", and the same goes for the loading array. That gives each field a clear meaning. I'll rename the fields after their bound property, for example colTotalWeight, colLoadingTotalVotes, colNetFreight and colCheckTotal.

This is a pure rename, not a restructure. Replacing the long comparison chain with a set would change more than needed. Every reference has to move together: the designer declarations and initialisation, the binding arrays, the label positioning, and this export check. Otherwise the build breaks. Some columns, such as FN4KN8GFV54 and cIBKNjrDG3j, keep their names for now. A test should confirm that the exported number formats are unchanged for each renamed column.